This component's trigger handlers never run. When another collider enters or leaves its trigger volume, nothing happens, so the tracked "currently pointed at" value is never set and never reset when that object leaves. The two handlers should run on Unity's trigger enter and exit events, just as other MonoBehaviour callbacks do, so that the component reacts to objects moving through its trigger.

The class derives from a UnityEngine base, probably MonoBehaviour, and has two public virtual methods that take a UnityEngine.Collider. One does the enter work: it calls ALRANOR_90a03e6c3e64fdcf4296e3cd87a8130a66ffaa1a, sets ALRANOR_adcaf94ca14bf4c7caa00356f924aa9e35554c4d to 52.25f, and continues from there. The other does the exit work. If ALRANOR_ce8037506b21f1bcfb50d199c4cf644f2ddc6a89 equals the lookup of other.gameObject.name, it resets that field to a default lookup. Any other exiting object leaves it unchanged. Unity finds its message callbacks by exact method name, and these methods have unclear names that don't match. That is the cause: the engine never calls them. The fix is to give them the names OnTriggerEnter and OnTriggerExit, keeping their bodies and signatures as they are. Adding new callbacks that forward to the old methods would also work, but it adds an extra layer and leaves two names for the same behaviour.

Because both methods are virtual, I still need to check for subclasses that override them under the old names, and for any code that calls them directly. Both must follow the rename or the build breaks. The other files in this change that rename RiotShieldObjectScript calls and the Default class need the same consistency check. A test should confirm three things. A collider entering the trigger runs the enter handler. The object being pointed at exiting resets the field to the default. A different object exiting leaves the field as it was.